The welfare window has no working daily sign-in page. A player can't check in once per day and then draw a prize from the day's list. The page should show whether the role has signed in today, and it should refuse a second sign-in with the game's own message. A draw should show the prize won, and the list should mark that prize as drawn. The reward-jobs tests should cover this flow.

Today the reward-jobs test opens the welfare window, goes through the turning and drawing pages, and closes it. Nothing exercises a daily sign-in page. I'm building that page as a welfare view with four parts: a check-in button whose label depends on WelfareService.hadCheckIn, a draw button, a prize label, and an adapter listing the day's prizes from gDailyLotteryModelSet. The draw button disables itself and re-enables after sendLotteryTime, or sooner when the answer arrives, so a slow server can't leave it stuck. The check-in button only relabels itself through WelfareService.CheckIn. A second check-in is rejected by the server, and I expect that rejection to show through the standard hint popup rather than being reproduced in the view. The menu entry, the prefab, the service and the facade calls still need to be wired up.

The test should open the fifth menu item and read the text-340017 label. It should check in and see 340018. A second check-in should show the hint popup with text 20171. Then it draws, expects the "You drew Silver Coin x" prize text, and confirms a Drawn label with 260254.